The Achievements screen in the pause menu always shows its empty "None" placeholder, even when the player has earned achievements. Achievements with a level above zero should be listed, and "None" should appear only when nothing has been earned.

Today `AchievementGroup.OnEnable` builds `_achievs` as an empty list and then checks `_achievs.Count == 0`. Nothing is ever added to it, so that check always passes and the group always takes the empty branch, whatever levels the views in `achievs` hold. The fix is to fill the list first with every `AchivView` whose `Level > 0`, then let the existing count check decide. I keep the filtering in `OnEnable` because the panel is enabled each time it opens. That way a level that changes between two openings shows up without any extra refresh hook.

The test must cover both directions in one session, because the old test only checked the empty case and passed against the bug. In `OnFootTests` I will set SpeedLover to level 2 and open Achievements from the pause menu. I expect `UI/Achievements/None` to be hidden and the SpeedLover row to be active. Then I reset the level to 0, close the screen and reopen it. This checks that the reopen recomputes, so "None" is active again and the row is hidden.